Sea Whistle (map 3) and Plain Battlefield (map 4) currently read their player "up" positions from map 2's array, so they lay players out like Lookout Snipe, and editing one map's layout silently changes the others. Each of these maps should use its own layout.

In the map setup, maps three and four are built with `setSpriteName("map3")` and `setSpriteName("map4")` and `playerPosCount = 12`. But `posPlayerAtUp` for both is assigned the same `posPlayerAtUpMap2` reference that map two uses. A comment even states that maps two to five share one array. Because it is the same array object and not a copy, any write through one map shows up in every map that points at it. Map two has 15 positions while these two have 12, so the layout is probably wrong for them anyway. I point map three at `posPlayerAtUpMap3` and map four at `posPlayerAtUpMap4`, and I drop the comment, since it no longer holds. I still need to check that those two fields exist and hold the correct per-map values.

Copying map two's array instead would stop the aliasing, but it would keep the wrong layout. Map five still points at `posPlayerAtUpMap2`. I leave that alone here. A test should assert with `Assert.Same` that each map's `posPlayerAtUp` is exactly its own manager field. That check catches any new sharing.